The merge-patients tests never check what happens to the EMR number (pt_placermrn) during a merge. The first case is a destination with no EMR number, where the source's number should carry over. The second is both patients having one, where the user should be asked which to keep and the choice should stick. Without coverage, a regression could silently drop or overwrite a patient's external identifier. We want a test that pins both behaviours down, along with the visits moving to the destination.

The existing MergeTests open the merge screen, pick a source and destination through the xFindPatient controls, and check the outcome, for example that a merged MRN is left as a single patient row. None of them touch pt_placermrn. I'll write one test that runs two merges in sequence. First I seed three patients with PatientsData.Sample and give EMR numbers only to MG400 and MG600, using a single UPDATE with CONCAT('EMR-', pt_mrn). Merging MG400 into MG500 should close with a plain message box with an empty caption. After that, MG500 should hold EMR-MG400. That same state then sets up the harder case: MG600 into MG500, where both now have a number.

In that second merge I expect a "Merge Warning" form with radio buttons. I'll pick the one labelled "Source EMR Number EMR-MG600" and click OK, so the label text has to match what the dialog builds. I still need to confirm that wording on the form. Clicking btn_Merge blocks on a modal, so I'll use s.Post rather than s.Run and then wait for the caption. After the second merge I assert the source's number won. I also assert that MG500 ends with three visits, one from each sample, which shows the visits moved across both merges.

Finding controls on the dialog needs a recursive search. SamplePdfTests already has a private Find helper, so I'll move it into PatientsData as a public static and point SamplePdfTests at it, rather than copying it. One edge case: the choice dialog must only appear when both sides have a number. If it showed up in the first merge, the wait for the empty caption would close the wrong window, or the assertion on MG500's number would fail.